The IreneAnnual and IrisAnnual service programs misbehave when they are hosted by mono-service on Mono. Under that host, Application.ExecutablePath and the entry assembly refer to the host rather than to our executable. As a result the programs miss service mode, compute the wrong application directory and file name, and register the wrong binary path with sc. They should work the same under mono-service as they do under the Windows service manager.

Today the shared helpers take AppDirectory, AppFileName and the sc binPath from Application.ExecutablePath. Under mono-service that value probably points at the host rather than our exe, so every path derived from it is wrong. The Program entry points decide whether to call ServiceBase.Run by comparing Assembly.GetEntryAssembly() against their own assembly, which likely breaks under the same host. My fix is to base the directory on AppDomain.CurrentDomain.BaseDirectory, trimmed of any trailing slash or backslash so Path.Combine and existing callers still get a bare directory. AppFileName is derived from AppName plus ".exe", so it has to become a property. A static field would be initialised before Main assigns AppName and would be left holding just ".exe". StartServiceIfStopped then combines the directory with that name. Both Program files switch to comparing the file name of the first command-line argument against AppFileName.

This ties the executable name to AppName, so the built exe must be named IreneAnnual.exe or IrisAnnual.exe. The other programs that set AppName need checking for the same assumption. The wait cursor calls touch WinForms. Under a SYSTEM service they should be skipped, so I guard them with RunningAsSystem. A test should pin down that GetExecutableDirectory has no trailing separator, that AppFileName tracks AppName after it is set, and that the service-mode check is false when the program is launched directly by its exe name.